Three things in Helper misbehave. Angle always returns 0. GetFingerID picks a touch inside the target rect even when the touch lands in the rect meant to be excluded. ScreenShot with a non-zero origin produces a sprite with the wrong rect, and it leaves the camera's pixelRect changed afterwards. These should work as intended, with tests that cover each one.

In Helper.Angle the method works out `angle` and flips it with 360 minus angle when needed. Then it throws that away and returns 0, so every caller gets zero. GetFingerID only tests whether a Began touch lies in rectTransform. It accepts a `removeRect` but never checks the touch against it. The fix is one more RectangleContainsScreenPoint check on removeRect, negated, using the same camera. Both ScreenShot overloads set mCam.pixelRect to shotRect and never put it back. They also call ReadPixels with shotRect, and the first overload also builds the sprite from shotRect. The render texture is only shotRect's width by height, so any x or y offset reads outside it. I'll save the camera's pixelRect first and restore it after rendering. I'll use a zero-origin rect of shotRect's size for ReadPixels and for the first overload's Sprite.Create. The second overload's own Sprite.Create call still needs a look.

The test should check that Angle with a transform matches the two-vector form and is non-zero for forward versus right. It should check that a Began touch inside the removed rect gives -1 while one outside it gives that touch's fingerId. It should check that a shot of Rect(10, 20, 100, 50) gives a sprite rect of (0, 0, 100, 50). Touches are cleared at the end so later tests aren't affected.